The scripted command loop in the example host can only resize the page, tap at a point and dump the view tree, so a script cannot press a remote or keyboard key or trigger one of the app's actions. Scripts should be able to press a key by name and run an action by name, and they should get a clear error line when the name is unknown or nothing handles the action.

Right now the loop splits each line into parts and switches on the first word. It knows "size", "tap" and "dump", and for anything else it prints "error: unknown command". To drive key handling and actions from a script, I add two more cases. For "key" I parse the name into MyKeycode with Enum.TryParse. Unknown counts as an error, because that member is a placeholder and not a real key. A real press is a down event followed by an up event, so I send two UICKeyEventArgs through app.MainWindow.OnKeyPress, first with true and then with false. That goes through the same window path the platform uses, so the OSD panel gets the key first, and I don't call the panel directly.

For "action" I parse the name into EAction and call ActionsManager._m.Execute. When Execute returns false, nothing has registered a handler for that action, and I report that on its own line so the script can tell it apart from a misspelled name. Enum.TryParse is case-sensitive as I call it, so names have to match exactly. A numeric string would probably still parse, which is worth a look. Tests should check that each error line is printed, and that a registered handler runs exactly once.